Several device-properties classes have FromXml loops over rootNode.Elements() that still cast every child to XElement before using it. Some use a direct cast and some use "as". The loop variable is already an XElement, so the casts only add noise. They also hint that non-element nodes could show up, which they cannot. I want these loops cleaned up across all the device classes so they read the same way and say what actually happens. Loading must behave exactly as it does today: the same accepted element names, the same index handling, and the same collection of unknown elements.

Each FromXml method walks rootNode.Elements() and switches on the child's Name.LocalName. Every use of the child is wrapped in a cast: the switch expression, the calls to base.FromXml and to Microphones[...], Outputs[...], SpeakerOutputs[...] and VirtualReferences[...] FromXml, the XmlArrayIndex attribute lookups, TryGetArrayIndex, and the _UnknownNodes.Add in the default branch. Elements() yields XElement, so var node is already typed that way and every cast is a no-op. The casts probably date from an earlier loop over a more general node type. Their mix of styles, (XElement)node in one class and node as XElement in another, is what makes these near-identical methods harder to compare.

I'm simply dropping the casts and using node directly. I'm not switching the loop to Nodes() with a type filter, because Elements() already gives exactly the children we want; the existing comments already say text and comment nodes are skipped. I'm also not adding a local XElement variable, which would just rename what node already is. The "as" form could in principle produce null where the direct cast would throw. Here it can't, because every item is an XElement, so removing it changes nothing at runtime. I'm deliberately leaving everything else alone: the case labels with both plain and prefixed names, how the index is read (TryGetArrayIndex returning false in this class, Convert.ToUInt32 on the attribute in the others), and the early returns when a child load fails.

The same edit goes into every class that has this pattern, including the ones with SpeakerOutputs and TelcoProps branches. Any remaining places should be found by searching for the cast on node. A test should load representative XML for each device class and check that the resulting state matches what it is now. It should cover prefixed and plain element names, array-indexed children landing in the slots named by XmlArrayIndex, and unrecognised elements ending up in _UnknownNodes. Because the types are unchanged, a clean build is also meaningful evidence here.